In the main trailer panel, the local variable `str` that holds the localized level-text template has a vague name. It should say that it is a format string for the level label. The label must look and behave exactly as it does now.

The code fetches the "MainTrailer_100" word from LanguageManager and appends the trailer title, wrapped in a "[f96900]...[-]" color tag, through String.Format. It then runs String.Format on that result with m_CurrTrailervo.lvl and the task type description to fill lab_level.text. The intermediate is called `str`, which hides the fact that it is a template that gets formatted again. I want a name that says this, so `levelFormat`. A rename is enough. Restructuring the two-step formatting would risk changing output, and that is not the goal.

One thing to keep in mind while I'm here: the title is spliced into the template before the second Format call. A brace in a title would be read as a placeholder, and this rename leaves that behavior as it is. The variable is local, so nothing else has to change. A check only needs to confirm that lab_level still renders the same text for a known trailer entry.